The test suites keep repeating the same setup by hand: fetching the player record, changing it and writing it back, marking a vehicle as broken with a recovery time, and creating a child object under a parent. Each test class does this in its own way, and TutorialTests has its own private vehicle-breaking helper. The fixture code should be written once and shared by every game test, so each test reads as its scenario and not as plumbing.

In TutorialTests, the private breakPlayerVehicle takes the first of getUserVehicles(). It sets IsBroken to 1 and a RecoverFinishTime one hour ahead, then saves the vehicle through updateRowValue. The test for the end of the general chapter reads the User with UserDBHelper.getPlayerData, sets AreaId and calls updatePlayer. The arrow prompt setup creates an "Arrow" GameObject and parents it by hand. UnitTests does the same kind of breaking with inline IsBroken and RecoverFinishTime assignments at several offsets. So I am moving these helpers into the GameTest base: changePlayer takes an Action<User>, breakVehicle takes a vehicle id and a number of minutes left, and child creates a named object under a parent. The other suites then call the same helpers.

There is one subtle point. breakPlayerVehicle picks the first user vehicle, but breakVehicle needs an id. I pass 1, which should be the Scout Buggy in the default fixture data. I should check that getUserVehicles().First() was really vehicle 1 here, or the broken-vehicle case would test a different unit. Sixty minutes matches the old AddHours(1). The test still needs to pin down the same outcome: with broken set, the chapter after CARFIGHT_SURVIVE follows the player's state exactly as before. The arrow prompts still have to start inactive, and the child helper keeps that because SetActive(false) is still called afterwards.